In a colosseum duel the PK troops have no friend-or-foe marker above them. Each troop should show the same IFF graphic as other units, placed above the sprite and moving with the troop, so the player can see which side each fighter is on.

AIPKTroops' setup hooks the tk2dSpriteAnimator's AnimationEventTriggered to AnimationEventHandler and calls Init(guid, troopsID). After that it only decides the AI type: every unit except an Assist unit is forced to the plain troop type. Nothing gives the troop an IFF graphic. Probably the other troop classes create m_UIIFFGraphic on their own setup path, and AIPKTroops never does, so the field stays unset and the marker never appears.

My fix is to load the "Prefabs/Agent/TroopsIFF" prefab right after Init, instantiate it and parent it to the troop's transform. I give it a local position of (0, 54, 0.0001f) so it sits above the sprite and follows the troop. Other code that reads m_UIIFFGraphic, such as code that tints it by side, still needs a look to confirm it now works for PK troops. The duel also relies on related fixes: AITroops should read path nodes from pkManager and skip the offense-only polymorph cast when m_IsPKTroops is set. A test should run a full arena duel through to the Win summary, which exercises troop creation.